OzVisibility has several names for what seems to be the same visibility level (Everybody, Everyone, Public, VISIBLE_FOR_EVERYONE, and others), used differently across files. Each level should be spelled one way everywhere, so it is clear who sees a tab or page and the duplicate names can be retired.

In this file, the "Failed" tab from the database-queries navigation panel and the "Table layout" tab are both built with OzVisibility.Everybody. Elsewhere, the same apparent level appears as Everyone, Public or VISIBLE_FOR_EVERYONE. Nobody and Hidden, Always and Visible, and OnlyUsersWithRight and SystemUsersOnly look like similar pairs. I am settling on one name per level: Guest for the everybody group, Visible, Hidden and SystemUsersOnly for the others. Here that means changing both tab constructions to OzVisibility.Guest and leaving the title, icon and iconClass arguments as they are.

My working assumption is that Everybody and Guest have the same underlying value, so these tabs behave the same. I still need to check that in the enum. If the values differ, this becomes a permission change, not a rename. A sibling database class gives its own "Failed" and "Table layout" tabs SystemUsersOnly, while this file uses the everybody level, so I want to confirm this file is really meant to be more permissive. Every other use of the old names, including callers and comparisons such as the GetVisiblity checks, has to move too before the aliases go. A test should pin down which user classes see these two tabs.